Suing for peace with a hostile faction (relation below -80) works backwards. "They want blood – weaken them first" still appears after I weaken them, yet disappears when they are far stronger than my home power. Weakening an enemy should be what opens peace talks.

Right now `beaten` is true only when `Strength(s)` exceeds `Expeditions.HomePower() * 1.3f`. The refusal fires when `s.Relation < -80f`, there is no `s.PeaceOffered`, and the faction is not `beaten`. So a faction that towers over my home gets peace without the blood refusal, and one I have actually weakened is turned away. The fix is to flip the comparison. A faction below 1.3 times my home power counts as weakened, and the refusal then no longer applies. I'm keeping the 1.3 factor and the `beaten` name. Raising or lowering the threshold would change balance, but the bug is the direction of the comparison. The comment above it must be rewritten to match.

The comparison stays strict, so a faction at exactly 1.3 times my home power is not yet weakened. Nothing else in this check moves. The fee is still 80 plus twice the strength, an offer from them still makes it free and skips the refusal, and the coin check is unchanged. A test should use relation below -80 and no offer. Strength just under the threshold should pass the blood check. Strength at or above it should return the "want blood" message.